A bullet hitting a cube never costs the player a life. The lives counter on the overlay never moves and always shows 3. Hitting a cube should take one life off the shared player state, and the overlay should show the real remaining count, so that players can see damage and how close they are to losing.

In Bullet's collision handler, the cube check sits inside the branch that destroys the bullet and adds 100 to Player.score. That branch is probably the enemy hit. A collider tagged "Cube" never gets into it, so the decrement never runs. The decrement also acts on a local life field rather than anything on Player. The overlay reads Player, and the existing test hard-codes "Lifes:3", so the bug stays hidden. I'll move the cube check out to the same level as the outer check and make it decrement Player.life. I'm not keeping a per-bullet counter, because a bullet's own count is meaningless once the bullet is destroyed. Player needs a shared life value starting at 3, and that change lives elsewhere.

For the tests, I'll build the overlay assertion from Player.life instead of the literal 3. In the collision test, I'll put a "Cube" object at the enemy's position so the bullet overlaps both. Then I'll assert that the score rises by 100 and that the life count is 2. Because the two checks are now independent, one bullet touching both objects should apply both effects. Whether the bullet survives a cube-only hit still needs a look.